Media queries handle only part of the Media Queries Level 4 syntax. A typeless list of conditions joined by "or" does not parse. Range forms with the value first, such as (500px < width), or with a value on each side, such as (400px < width <= 800px), are not understood. Strict "<" and ">" behave like "<=" and ">=", so a value exactly on the boundary wrongly matches. In @supports, a declaration carrying !important is reported as unsupported. Modern stylesheets use all of these, so rules apply wrongly or not at all.

CssMedium.Parse handles an optional not/only, an optional type, and then features that must alternate with "and". When there is no type, it inserts a synthetic "and" before the first feature so the loop can treat every feature the same way. Validate then requires all features to hold. ToCss joins the parts with " and ". CreateFeature has a single regex that expects the name first, followed either by a colon and a value or by an operator and a value. The operator is only used to pick min or max, so "<" and "<=" end up identical. MediaParsing then compares with >= or <=.

For "or", I add an IsDisjunction flag on CssMedium and decide it from the token after the first feature when there is no type. If that token is "or", the inserted joiner is "or" and the loop expects that joiner throughout. So a mix such as "(a) and (b) or (c)" stops at the first token that doesn't fit, which the spec requires to be invalid anyway. I should still check that leftover items make Parse return null. Validate switches between Any and All, and ToCss joins with the matching word so the query round-trips. A type followed by "or" is not legal, and it is not a disjunction here because the flag is only set in the branch with no type.

For ranges, I add a second regex alongside the first instead of stretching the first one. The leading value must contain a digit and no operator or colon characters. That keeps "(width: 500px)" and "(width < 500px)" on the old path. The name starts with a letter and is matched case-insensitively. When the value comes first, the operator is turned round: '<' becomes '>' and '>' becomes '<', any trailing "=" is kept, and a plain "=" stays "=". A second operator and value after the name produce a second feature. Both features go into a nested CssMedium wrapped in MediaCondition, which is a conjunction by default. That reuses existing evaluation and avoids adding a new feature kind. The min/max construction moves into a helper overload so both paths share it.

Strictness goes on MediaFeature as an optional constructor flag, set only when the operator is exactly "<" or ">". Evaluation treats equality as passing only for non-strict features, so the boundary case is right for both directions. ToCss writes a strict feature back in range form, "(width > 500px)". Writing it as min-width would change its meaning. I still need to check how MediaCondition serialises its nested medium, so that a double range reads back correctly.

In SupportsCondition, the current code splits at the first colon and calls SetProperty. A value such as "red !important" probably fails there, so Length stays 0. Assigning the inner text as CssText reads it the way a declaration block is read, which accepts the priority. Length == 1 still rejects junk or several declarations. The colon index variable is no longer needed.

Tests should cover the following. "(width < 300px) or (width > 900px)" should match at either extreme and fail in between, and it should serialise with " or ". A query with no type that mixes "and" and "or" should be rejected. "(500px < width)" should behave like "(width > 500px)", including failing at exactly 500px, while "<=" should pass at 500px. "(400px < width <= 800px)" should reject 400px, accept 800px, and reject anything past 800px. "(color: red !important)" in @supports should evaluate true.